The resource-type enum's "how many types are there" sentinel goes by different names around the codebase. The outpost code uses one name, the job code another, and the resource dropdown UI a third. One UI fallback also names the wood type differently from the enum. The code therefore no longer builds against a single enum definition. Every place that sizes an array or loops over all resource types should refer to the same count member, and the fallback should use the real tree type. Until then, the outpost, jobs, barracks and trade UI cannot be compiled or tested together.

Outpost keeps an array of ResourceStack indexed by FreeResourceType. It is sized from FreeResourceType.NumResources. Deposit, HasResources, RemoveResources, MaxStorage, SpaceAvailable, StoredPublicResources and the loop that collects construction resources from storages all run their indices up to that same member. Elsewhere the job code loops to FreeResourceType.NUM, and ResourceEntryUI loops to FreeResourceType.COUNT-1 and falls back to FreeResourceType.Wood. These cannot all be members of one enum. The cause is that the enum's terminating member has been referred to under drifting names, and at least one type name drifted too.

I'm settling on NumTypes as the single sentinel name and renaming every use to it. One alternative is to keep aliases, with several enum members sharing the same value. That would make it compile, but it leaves three names for one idea and invites the same drift again. Another is to replace the sentinel with Enum.GetValues lengths. That changes how arrays are sized and how loops are written across many files for no gain here. A plain rename keeps every loop's shape: each bound stays exclusive and each cast to int stays where it is. Behaviour depends only on the sentinel still being the last member.

In Outpost I only swap the bound. The rest of the logic stays exactly as it is. Awake still gives a stack only to wheat, tree and stone, so every accessor keeps its null check on stacks[i]. HasResources still skips Tree, Stone and Wheat as output-only types. The storage-collection loop still clamps each type's remaining cost between 0 and what the storage holds. I'm also adding a using for the Assets namespace. Some type this file relies on probably lives there now, and I still need to confirm which one so the import isn't dead.

Other files change alongside. The job loops move from NUM to NumTypes, with the gold-is-never-fetched logic untouched. ResourceEntryUI's dropdown loop moves to NumTypes-1. That deliberately keeps the existing "one short" bound, so the last type still gets no option. This is a rename, not a behaviour fix. Its fallback becomes FreeResourceType.Tree, since Wood is apparently not a member. BarracksUI drops the fully qualified Assets.Code prefix from its FreeResourceType references, and the world code drops Assets.Code.Jobs.Job in favour of Job. Those files need matching using directives, which I add where the imports are missing. I still need to search the rest of the project for any leftover NumResources, NUM, COUNT or Wood references.

There are edge cases to watch. If anything serializes resource arrays by index, the rename is harmless as long as the sentinel's numeric value is unchanged. So I'll confirm that NumTypes sits last in the enum and that no member was inserted before it. Player.inst.resourceTextures is indexed up to the dropdown bound, so its length must still cover NumTypes-1 entries.

For tests, the first bar is that the project compiles. Beyond that, I'd check that an Outpost's stacks array has length (int)FreeResourceType.NumTypes. Only the wheat, tree and stone slots should be non-null. Depositing an amount with every type set should fill only those three stacks. StoredPublicResources and MaxStorage should report zero for every other type. A dropdown test should confirm that the option count still excludes the last type, and that an unknown sprite maps to Tree.